The Gen data-layer classes in this file no longer compile. Some `using` directives point at namespaces that no longer resolve. The `GetDataAdapter` and `GetOrdinals` overrides also disagree with their base class on access level. On top of that, the file carries a second `NAM_Categorys` class even though the naming subsystem's own copy, `MideRo.DataLayer.Nam.NAM_Categorys`, is the intended one. I want the file to build cleanly alongside the rest of the Gen layer, with only one live `NAM_Categorys` in the build.

The file opens with `using MideRo.App.Shared` and an alias `MideRoDataLayer` = `MIDERO.MIDERODataLayer`. Probably neither resolves any more, and nothing in this file seems to need them. The sibling Gen files drop similar stale imports. They also repoint their `Utilities` alias to `MideRo.DataLayer.Gen.Utilities`, which this file already reaches as `Utilities` from inside that namespace. So I remove these two directives rather than try to revive them.

Both classes here override `GetDataAdapter` and `GetOrdinals` as `protected`. Every other Gen file I'm touching, and the Elec one, switch the same overrides to `public`. That points to the base class declaring them public. C# requires an override to keep the base member's access level, so I make these public too instead of changing the base. I still need to confirm which base type these classes derive from and that nothing else relied on the protected form.

The `NAM_Categorys` region is a Gen-namespace copy of a class that already lives in the naming subsystem. That copy is the one that should be built. I'd rather not delete the Gen copy outright, so I wrap its whole namespace block in `#if NAMING_GEN_COPY`, a symbol that is never defined. A comment will say why it is there. I still fix its override accessibility, so it stays consistent if someone ever defines the symbol. Callers that name `MideRo.DataLayer.Gen.NAM_Categorys` need a look, because they would now have to use the Nam type. The real test is that the project compiles. It is also worth checking that a fill of the first class still resolves its column ordinals by name.